The camera-rule target calls on the MAN radar page, and on several other measurement pages, pass their on/off flags with argument names that each page makes up for itself: cam1…cam4 with includeInTargetConstellationCreation1/2 here, and leftMark, FrontLeft or leftCamera elsewhere. One builder method cannot have all of these parameter names, so these calls do not bind reliably. The names also suggest meanings that may not match the real parameters. Every call should pass exactly the same flags it passes today, in the builder's own parameter order, so that each page enables the same targets per state as before.

On this page, every state-entry method builds a CameraConfiguration with WithCameraRuleTargets and applies it through DeviceService.ApplyCameraConfiguration. The first four flags choose which targets are active for the wheel step: for example, the second and third for the initial step, the first and third after RearLeft is captured, and all four off in the later steps. The last two flags are always true. Each call names its arguments cam1 through cam4 plus includeInTargetConstellationCreation1 and includeInTargetConstellationCreation2.

This is a problem because C# binds named arguments to the declared parameter names. Other pages call the same builder method as leftMark/rightMark/top/bottom, as FrontLeft/RearLeft/Misc/Info, and as leftCamera/nearTarget/disableClick/enableGyro. At most one of those name sets can match the declaration, so the others cannot bind. The names also carry meanings that may be wrong. In the ToeCamber page, for instance, the comments describe left and right cameras and near and far targets, while the states are front-left, rear-left and so on. I am passing the flags by position instead of renaming the declaration to suit one page, because no single naming fits every caller.

The edge case that needs care is ordering. Named arguments can appear in any order, so turning them into positional arguments keeps behaviour only if the written order already matches the declaration. I still need to check the builder's declaration to confirm that it takes six bools, with the four target flags first and the two trailing flags last. On this page the written order looks like the natural declaration order, so each call should keep its values exactly: false, true, true, false, true, true for the first step, and so on through the states. I will keep the existing comments about handler subscription and the entry action receiving the triggering message. They describe control flow, not the argument names.

Other call sites need the same treatment. The single-argument calls WithCameraRuleTargets(true) and WithCameraRuleTargets(false) in the ACC radar reference view model probably rely on optional parameters or an overload. They should spell out all six values so each call's intent is explicit. The ToeCamber comments should stop describing cameras and near or far targets and describe front, rear, left and right instead. The anyDown: label on WithInclinometerRule in the inclinometer field calibration page is a named argument followed by positional ones, and it should become positional as well. Other files probably need a look for the same pattern.

A test should build the configuration for each MAN radar state and assert the exact six flags, matching the values used today. That pins down that moving to positional arguments kept the mapping of flags to targets for every state, including the two later states that turn all four targets off.